A cope comment block written while the machine runs under a culture that uses a comma decimal separator, such as German, does not read back correctly under a dot-decimal culture, such as US English. Fractional cope variables like a notch depth of 55.5 should survive the round trip whatever culture wrote or reads the file. Otherwise shared part files lose or corrupt cope dimensions between workstations.

The tests in this file already round-trip copes through CopeCommentBlock: a beam gets a cut from CopeLibrary, the block's CommentLineStrings are taken as file lines, and Beam().AddCopes(new CopeCommentBlock(file)) rebuilds the CopeParameters whose Variables are checked. The existing values there are whole numbers such as 55 and 90, so a culture-dependent format or parse would go unnoticed. Probably the block formats and parses doubles with the thread's current culture, so "55,5" written under de-DE is misread under en-US. The fix belongs in the block's writing and reading, which should use the invariant culture. I still need to check whether any other number conversions in that path depend on culture.

The test has to pin down the cross-culture case, not only one comma culture on its own, because a single culture used for both writing and reading would round-trip even when the code is wrong. So I set de-DE on Thread.CurrentThread, give variable "b" of IDNotchSquareRatholeWebFrontTop_I on the left side the value 55.5, and capture the lines. Then I switch to en-US, read them back, and assert 55.5 to six places. A finally block restores the original culture so that other tests are not affected.